The task queue can crash once all work is done. If the done check runs before workers of an empty queue first ask for a task, a worker hits a null reference. If one thread waits for everything to finish while another waits for one category, the category wait can fail. Both waits should end cleanly, with no exceptions, however the threads interleave.

The AllIsDone getter reads head, usage and currentTasks and, when nothing is in flight, sets workers and currentTasks to null and latches allIsDone. It does this without taking the lock that GetTask and FinishCategory use. So a worker can come into GetTask after the slots are gone. On an empty queue, head >= usage holds, and the worker writes null into currentTasks[index] and throws. FinishCategory has a similar problem. It polls under lock and walks currentTasks, but if FinishAll on another thread has already made AllIsDone latch, that array is null and the foreach fails.

I'll wrap the getter body in lock(this). That serialises the teardown with GetTask and the polling loop, and since Monitor is reentrant, FinishCategory can still call it from inside its own lock. I'm keeping the release of the slots rather than dropping it. After that, GetTask's empty-queue path must tolerate a null currentTasks, because there's no slot left to clear. FinishCategory should check AllIsDone first on each pass and return, since a category is finished once everything is. The tests should pin both orderings. One holds the queue's lock across StartWork and the AllIsDone check on an empty queue, so the workers' first GetTask comes after teardown. The other runs FinishAll on one thread while FinishCategory waits on a slow job, and both should return with AllIsDone true.